The multi-zone indicator throws a null reference error when its value moves into, out of, or stays at a position no zone covers. Values in gaps between zones or outside every zone should be handled quietly. Leave and enter events should fire only for real zones.

When the value changes, the setter looks up the old zone (none if m_value is negative) and the new zone through GetZone, which can return null. If the old zone is null, it assumes the new zone exists and raises enter with newZone.Index. Otherwise it compares oldZone.Index to newZone.Index. So a value landing in a gap, whether it starts in a zone or in a gap, dereferences null. The controller's per-frame stay check calls RaiseStayInZone(zone.Index) without checking for null either, so it needs the same guard. Other callers of GetZone probably deserve a look as well.

I'm keeping the existing branch structure and adding explicit null handling rather than making GetZone return a sentinel zone. A sentinel would change what listeners receive. The cases are: no old and no new zone raises nothing; entering from nothing raises only enter; leaving to nothing raises only leave; crossing zones raises leave and then enter. Tests should cover each of these transitions and check the exact sequence of events.